The ZalnoRel end-to-end test has to call "screen" several times in a row after typing "Main" into the search bar before it moves on to the first search result. The flow should need only one screen capture after typing, so the script stays short and does not rely on repeated polling.

Right now the test script sent to AppHost.RunAsync types "Main" into search_bar_query_edit_text/clearable_edit_text_edit_text. It then issues "screen" four times before "item SearchResultItemsView_RecyclerView 0". The extra captures seem to be padding. They probably give the search results time to appear before the list item is selected. That means the search-to-results step is not reliably ready after one screen read. The likely cause is somewhere else: the test server's search response, or how the host waits after a "type" command. I still need to check that in the other files.

Once that readiness problem is fixed where it starts, I cut the sequence down to a single "screen" after the type step. I do not keep the repeated captures, because they only hide a timing dependence. The test should show that one capture after typing is enough for item 0 of SearchResultItemsView_RecyclerView to exist and be selectable. The rest of the flow through proceedButton, the menu lists and ordering stays as it is.